The event handler delegates across the interop wrappers, starting with the ADXICR ones, still carry a TypeLibType hidden flag. That flag does nothing for delegates that are already ComVisible(false). The delegates should be plain managed delegates with the same signatures, so the attributes stop suggesting a COM role they don't have.

The three ADXICR delegates are `_IADXICREvents_OperationCompleteEventHandler`, `RingStatusEventHandler` and `StateChangeEventHandler`. Each one is marked both `TypeLibType((short)16)` and `ComVisible(false)`. The value 16 is FHidden. A type that is excluded from COM is never exported to a type library, so the hidden flag never has an effect. It also reads as if these delegates took part in COM, when they only serve managed subscribers.

I'm removing only the `TypeLibType` attribute and keeping `ComVisible(false)`. The signatures and the `[In]` markers stay exactly as they are, because the sink helper forwards arguments unchanged. The same cleanup applies to the ADXASR, ADXFax, NetHubP and ADXVoice delegates. Some of those spell the flag `TypeLibTypeFlags.FHidden` instead of 16, and any comment that explains "16 is FHidden" needs rewording so it doesn't go stale.

A useful test uses reflection to check that these delegate types have no TypeLibType attribute, still have ComVisible(false), and keep their parameter lists.